The inventory tests miss two things. They never check that the opened-case counter is kept after a restart. They also never check that the Home screen is visible once a click on Inventory has closed the panel. Both should be asserted so that regressions in saved case counts or in screen switching get caught.

In InventoryTests, the restart test already checks the "Выиграно: 300" total and the saved "Mouse;300," inventory string after Start(). It does not check how many cases were opened, so a lost or doubled CaseOpenedNums.CaseOpened count would go unnoticed. I'm adding an equality check that CaseOpened is 1 after the restart. That matches the single case the test opens before restarting, and it is probably the same value other screens read.

In the toggle test, a second click on Inventory hides InventoryPanel and resets the button label to "Inventory". Only the CloseInventory path asserts that Home comes back. If the toggle hid the panel without restoring Home, the player would get a blank screen. So after the toggle click I also assert Shown("Home"). These are test-only additions. They sit alongside other test and scene-setup work in the same effort, and they don't change inventory behaviour.